On Windows and macOS, the text field's editor closes as soon as any mouse button is held down, including the press that opened it. It should close only on Return, touch, or a fresh mouse click made after the field opened. That way, opening the field and clicking inside it no longer ends editing straight away.

In Update, while isActive is set, the close check uses Input.GetMouseButton for buttons 0, 1 and 2, which is true on every frame a button is held. Any held button therefore ends editing once V_step is at 1 or below, and then CloseEditor and SaveRes run. When the field opens, V_step is raised to 30 only off the Windows/macOS editor and player. On desktop it keeps whatever value it already had, so the press that opened the field can close it. I'll switch the checks to GetMouseButtonDown so that only a new click counts.

A down event can still land on the opening frame, so I'll set V_step to 2 when the field opens on every platform, and keep 30 for the others. Touch still uses touchCount != 0, which means a finger still held counts, so the longer delay stays there. V_step is probably counted down elsewhere in Update, which I should confirm. A test should check three things: the field stays open during a held click on desktop, a new click closes it and saves, and Return still closes it.